Several paged purchase-order delivery lists do not work. Asking for the shipments of an order a page at a time fails with SQL Server error 2812, because the procedure it names is missing from the database. The paged lists of shipments with their receipts and of lines still to send also need checking. Each paged list should return one page of rows and a correct total, with the latest shipment first. A shipment must also be recordable before anything is received. An unreceived shipment should read its receipt date as its delivery date, so the delivery screens can page and show pending items.

Today the detail tests document a failure as if it were the contract. `GetListByIdOptionTwo(id, GridOptions)` on `PurchaseOrderProductDetailData` names a stored procedure the database does not have, and a test asserts the resulting `SqlException` with number 2812. The unpaged lists work, and the paged sibling of `GetListByIdOptionOne` works, so the gap sits in the paged paths of the order-level lists. I want that test gone and replaced by one that expects real pages.

The other problem is the receipt date. The sample detail the tests build sets `PurchaseOrderProductReceivedDate` to the send date even though nothing has been received. That is because the property is a plain `DateTime` and has to carry some value. I am making it nullable. A shipment can then be added with no receipt date, and the receive step stamps the real one. When the row is read back before receipt, it should still show the delivery date in that field, so lists and grids that show a date keep working. That fallback is probably best done in the read procedure or the mapping, and I still need to check where the other readers get this column. Callers that used `.Date` directly now have to go through `.Value`. The receipt assertion in this test changes to `PurchaseOrderProductReceivedDate.Value.Date == DateTime.Today`, and other code that reads the property needs a look for the same reason.

For the paged lists I could try to page in memory over the unpaged result. The other data classes in this round, for bidding, configuration and podium criteria, all get paged overloads that take `GridOptions` and return `Data` plus `Total` from the database. So I follow that pattern. That means creating the missing procedure for the paged shipments-of-an-order list, and making sure the paged receipts list (`GetListPaginadoById`) and the paged to-send list (`GetListByOtherValues` with a `GridOptions` as fourth argument) return a proper total.

One subtlety matters. The unpaged shipments list gives one entry per line, the latest shipment, with its guide turned into a tracking link. In the fixture the order has one line with two shipments, G1 and G2. The paged shipments list should show each shipment, ordered latest first. So page 2 with page size 1 holds only G1, and the total is 2. The paged receipts list, page 1 with size 1, should hold G2 with a total of 2. The to-send list has a single row for the one line: 10 ordered and 6 shipped leave 4 available, and its total is 1. Guides in every paged result must still be tracking links, as in the unpaged results.

Edge cases: a page past the end should give no rows but still the full total, which the `Total` contract implies. Sort order has to be deterministic on delivery date, or the page-2 check becomes flaky. The received-date fallback must only apply when nothing is received. Once received, the stored date wins, which the `DateTime.Today` check pins.

The tests should pin the following. A shipment added without a receipt date reads back unreceived, with its receipt date equal to the delivery date of 1 March 2024. After receiving, `IsReceived` is set along with quantity 3, the comment "One broken" and today's date. In the list test, each of the three paged calls returns a single row with the expected guide or available quantity, and the expected total.